The query expression is pasted straight into a generated wrapper method and compiled. That wrapper is malformed today, and the input is never checked to be a single expression before it runs. Extra statements or trailing code can slip through and get executed. Queries should be validated as exactly one expression, and anything else should be rejected with a clear error before execution.

The wrapper builder writes "namespace WrapperNameSpace { class WrapperClass { static void WrapperMethod() { ", then the expression, then only "} }". That is three opening braces and two closing ones, so the parse tree is unbalanced. A user expression that carries its own closing brace can rebalance it and add more members. I close all three braces. In the walk over syntax nodes, at depth 6 I compare the node's text with _expression.Trim() and throw "Expression is not a single expression" if they differ. Anything extra, such as a second statement or a brace trick, then fails. GetIntegers and the generic getter currently build and run the Executor without calling Validate(), so both now call it first.

The Injector wrapper has the same unbalanced braces and needs the same fix, with its lambda text checked against the trimmed expression too. A test should confirm that a reversed comparison like "x => 1 == x" still reports "Unknown LeftMember Capability". It's also worth checking that surrounding whitespace is still accepted, since only a trim is applied.